The two-factor and sign-in code in the API token endpoint no longer agrees with the shared verification results and the login-success recorder, so the identity feature does not build. The endpoint should use the current names while keeping its behaviour unchanged.

The token endpoint in AuthApiController switches on TotpVerificationResult. It maps Locked to a 423 with "two_factor_locked", and it maps Unavailable and NotConfigured to a 503 with "two_factor_unavailable". Those two member names no longer match the enum that the credential store and the other controllers use, where the outcomes include Accepted, Invalid and Locked. The endpoint also calls _loginSuccess.RecordAsync with a named isExternal argument. The recorder's parameter is rememberMe, and it is logged as "remember=yes/no".

I rename the two cases to SecretUnavailable and NotEnabled. They still fall through to the same 503, so clients see no change. For the recorder call I keep the value false, since an API token is not a persisted session. That means "remember=no" lands in the activity log for the "api-token" channel. I still need to check the remaining switch arms against the enum. A test should pin down that each verification outcome still produces the same status code and error code.